When I synchronize from the search results, the host moves the Explore tree to the asset's folder, but the pane that stays in front is still Search. The user sees no sign that anything happened and has to switch tabs by hand to find the folder. After a Synchronize, the Explore pane should come to the front, showing the folder and its assets.

The host's tests should also cover three related behaviours:
- synchronizing from a physical (device) search;
- opening an associated logical asset in the details from the Associations page;
- removing assets from a collection list.

The host form already forwards several controller events. It hooks `OnInitStatusChange` and `OnMenuChange`, but nothing reacts when the controller synchronizes Explore to an asset. The tree selection changes, but `m_panes` keeps whatever tab was selected, which after a search is the Search pane at index 2. The fix belongs in the host, because only the host owns `m_panes`. The controller probably should not know about the host's tab layout. So I subscribe to `OnSynchronize` next to the other handlers and set `m_panes.SelectedIndex` to 0. I need to check that 0 really is the Explore pane in the order `AddPane` builds.

The test helper `Search` only handles the domain case. It selects the Search tab, waits for the physical asset providers to load, and types the terms. It never touches the provider combo, and it always waits on the "logicalSearch" list. To search a device, I give it an optional device name. When the name is given, it selects that entry in `m_comboProvider` by its `ToString()` and waits on "physicalSearch". Otherwise it selects "NEWSROOM" and keeps waiting on "logicalSearch". Selecting NEWSROOM explicitly means the domain case no longer depends on whatever the combo happened to default to. If no entry matches, `First` throws, which is a clear failure rather than a silent wrong search. Several places reach for `m_panes`, so I pull that lookup into a small `Panes` property.

The synchronize test does the following:
- Opens "2024", searches "Cup" on MEDIA1, and selects CupFinal.
- Clicks the "Synchronize" menu item taken from the list's available menu groups.
- Asserts that the tree's selected node is "sport" and that `Panes.SelectedIndex` is 0.
- Waits until the current list name contains "/sport" and shows CupFinal.

The two assertions run right after the Ui call, so they assume the tree selection and the pane switch happen synchronously during the click. The list contents load asynchronously, which is why the folder check is a wait rather than an assert. If the event turns out to be raised later, those asserts would need to become waits too.

For the details action, I open "sport" and activate CupFinal by raising `OnItemActivate`. Then I wait for the details' `tabControl1` to gain an "Associations" page and select it. Next I wait for `assetListSharedLogicalAssets` to hold exactly one item, select that item, and raise `OnDoubleClick`. The test passes when `ultraMaskedEditAssetName` shows "Cup final highlights". The count-of-one wait matters: it guards against double-clicking before the associations arrive.

In the collection test I select the first item of the "Rundown" list and assert that the menu offers "Remove From Collection". This pins down that the list is known to belong to its collection. The existing cleanup that removes the group stays at the end.

I also move the server address error messages into a public static `ShowCheckAddressError`, so other callers can report a failed address check the same way. The behaviour is unchanged: only NoPing and NoAsk produce a message box.